The documents menu has no entries for writing out a new prescription of either the regional or the federal benefit type. Users who may write out prescriptions need a way to start a new one of the chosen type straight from the menu, bound to their own organization.

The menu setup elsewhere wants a factory per menu item: a lambda returning a work item, gated by ActionCode.WriteOutPrescription, for the regional and for the federal PrescriptionType. PrescriptionWorkItem is already constructed from an OrganizationView, and it has a CreatePrescription that takes a type. So the natural fit is a static helper on PrescriptionWorkItem. It looks up the current user's organization through Directory<OrganizationView>.Get, using an Equal condition on "_id" against User.Instance.OrganizationId. It builds the work item from that view, calls CreatePrescription(prescriptionType) and returns the item. Keeping this in one place avoids repeating the lookup inside each menu lambda.

The lookup takes element [0] without checking. If the user's organization is missing from the directory, that throws, so this probably needs a look. A test should check that the returned item is bound to the user's organization and holds a new prescription of the requested type.